After finishing a workshop level and pressing Return on the "SECOND PARTY" win window for a subscribed next level, the LOADING console stays on screen once the main menu is requested. It should appear during the loading pause and be gone after the level reload, not linger over the menu.

When the next item is subscribed, the win-window code queues an instant task that shows the server shadow and, from inside that task, queues a second instant task that calls Gui.ConsoleScreen.ShowConsole("LOADING"). The comment says this puts the console after the shadow in the queue, so the shadow is shown first. But the nested task is added while the queue is running, so it probably lands after taskManager.Pause(15) and after whatever follows it. The console then shows too late, probably after the point where the loading screen is torn down, and it stays up into the MainMenu request.

The simplest fix is to drop the nesting and call ShowServerShadow and then ShowConsole in the same instant task. Calling them in that order still shows the shadow first, and both happen before the pause, so the pause still gives the loading screen time to display. I'll rewrite the comment to match. The test I'm adding presses Return, runs until "MainMenu" is requested, runs three more player-loop frames, and asserts that ConsoleScreen.IsShow() is false. The existing save-data and workshop-path assertions stay as they are.